The bulk actions in the document list (attaching tags, removing tags, deleting documents, rescanning) are meant to be unavailable while one of them is running. Today there is a short gap after the user confirms the dialog: the work is queued, but the commands still look available until the background task actually starts. The running-operation count can also be wrong when several bulk actions start or end at the same moment. The bulk commands should be off as soon as an operation is confirmed, and the count must stay exact however operations overlap.

Each bulk command runs the same way. After a confirmation dialog returns OK or Yes with something selected, it calls Task.Factory.StartNew with the work, and then ContinueWith raises "Files" and lowers `_bulkOperationCounter`. The raise comes first thing inside the task body with a plain `++`, and the lower uses a plain `--` in the continuation. The counter is what tells the bulk commands to stay off. I still need to check that their can-execute checks read it, but the way it is used points that way.

There are two flaws. First, the raise only happens once the thread pool has picked up the task. Between the dialog closing and that moment the counter still reads the old value, so a second click can start another bulk action at the same time. Second, `++` and `--` are read-modify-write steps. They run on worker threads: two task bodies, or a body and another operation's continuation, can touch the field at once. A lost update leaves the counter stuck above zero, which keeps the commands off for good, or lets it reach zero too early.

I'll move the raise out of the task and onto the calling thread, just before StartNew, using Interlocked.Increment, and make every lower an Interlocked.Decrement. Raising before StartNew closes the gap. The Interlocked calls make the two sides atomic with each other. A lock would also work, but it adds a lock object just to guard one int, and Interlocked needs nothing else. Leaving the raise inside the task and only making it atomic would fix the race in the count but not the gap. This needs `using System.Threading`. `_bulkOperationCounter` has to be a plain int or long field, not a property, because Interlocked takes a ref. If it is declared volatile, passing it by ref to Interlocked gives no compiler warning, but I'll still check the declaration.

On edge cases: the raise now happens only after the dialog and selection checks pass, so a cancelled or empty dialog still leaves the count alone. For attach, delete and remove-tags, the continuation runs whether the task faults or not, and it lowers the count. The rescan continuation first calls `OptimizeIndexAndSave` and lowers the count after it, so if that call throws, the decrement does not run. That ordering is a weak point I should look at, not treat as settled. Raising the count does not by itself make WPF look at the commands again. If the commands rely on CommandManager requery, they may only look disabled after the next requery. I need to check how those can-execute checks get refreshed.

A test should open a bulk command with a stub dialog that answers yes, then check that the counter is above zero and the bulk commands report they can't run before the task body executes. A good way is to hold the task on a gate. It should also start many overlapping operations and check that the counter returns to exactly zero, and that a task that throws in the attach or delete path still brings it back down.